Several visual effects borrow unrelated constants for their numbers. The ember sparks take their base rise speed from the bag-effect icon size (BagFxIcon), and the card's night sky sizes its star field from the Lupin threshold (LupinKeep). Retuning an icon size or a game rule therefore quietly changes the sparks or the number of stars, and the reverse is also true. Each effect should own its own values. Today's look should stay the same: sparks rising at 16 to 34 units, and 40 twinkling stars per card.

In the ember glow, each of the 70 sparks gets a speed of BagFxIcon plus a random value of up to 18. In the card sky, three arrays (stx, sty, stp) are allocated with LupinKeep entries and filled from a System.Random seeded by card.GetHashCode(). The twinkle loop in the paint callback also runs to LupinKeep. Neither use has anything to do with what those constants mean. The connection is a numeric coincidence, and it breaks the moment someone adjusts the icon size or the Lupin rule. Other places in the codebase have the same problem with BagFxIcon, LupinKeep, ReelCellW and EmblemCount, and those need the same treatment.

I'll put the literal values directly in each effect: 16f for the spark base speed and 40 for the star count. These are probably the current values of those constants, so nothing on screen changes. A separate visual-only constant per effect would add a name for a single local use. The literal is clearer next to its neighbours, which already write 7f, 8, 18 and 0.85f inline. The count matters more than the speed. The allocation, the fill loop and the twinkle loop must all agree, or the paint loop goes out of bounds or leaves stars unused, so all three have to change together.

The star layout depends on how many NextDouble calls the seeded generator makes. Keeping the count at 40 keeps each card's star positions and phases the same across repaints. A test should check that a card with a fixed seed gets 40 stars, that their coordinates stay in 0–1 and their phases in 0–6, and that every spark speed falls between 16 and 34.